The drop down, the combo and the grid each repeat the same enable-check and in-progress counting every time they raise an event, and the drop down and combo also duplicate their shared events. Event raising should be shared in one place, so the controls stay consistent and less fragile.

Right now the grid's FireEvent checks that its event manager is non-null and that the event is enabled. It then increments the in-progress count, invokes the handlers, and decrements the count in a finally block. The drop down and combo each have their own copy of that pattern against their own manager, along with separate copies of the InitializeLayout, InitializeRow, BeforeDropDown, AfterDropDown and AfterCloseUp events. I want the counting to live in the event manager base. A Raise(eventIndex, action) method there will do the check, the increment and the guarded decrement, and callers only supply the handler invocation. I'll also add an internal IsInProgress so derived controls can ask about progress through one internal entry point. I'm choosing this over a shared helper on the control base. Putting the logic in the manager keeps the counter and its bookkeeping together, and any manager type can use it.

On the control side, a FireEvent that takes an EventManagerBase and an Enum id converts the id with Convert.ToInt32 and passes it to Raise. It tolerates a null manager, as the grid's old check did. The drop down and combo will pass their managers through the base constructor. Tests should confirm four things: a disabled event calls nothing, the count is one during the handler, the count is zero afterwards, and it stays zero even when the handler throws.